The search dialog and the config hold the current search mode as bare integers: 1, 3, 4 and 5, with 1 also used as the reset value when the dialog closes and as the starting value of the config field. Nothing in these spots says which number means a control name, type, register address or not-completed search. That makes the code hard to read and easy to get wrong when modes are checked or added. The stored values and the search behaviour should stay exactly as they are, but each mode should be readable by name wherever it is set.

Today cSearchDlg sets dCtrlr.Cfg.CurrSearchMode to a literal before each FindCtrl call. It uses 1 for the name radio button, 3 for type, 4 for register address and 5 for not-completed, and the not-completed branch passes "false" instead of the typed text. cSearchDlg_FormClosed resets the mode to 1, and the config class starts dCurrSearchMode at 1. The only hints at what these numbers mean are the radio button each branch checks and a comment. Any code that later reads the mode and branches on it has to match the same magic numbers by hand.

I plan to replace each literal with a named member of a SearchMode enum: CTRL_NAME, CTRL_TYPE, CTRL_REG_ADDR and CTRL_NOT_COMPLETED. Each gets cast to int at the point of assignment. That leaves CurrSearchMode and dCurrSearchMode as int fields, so whatever reads them does not need to change. Retyping the property as SearchMode would be cleaner, but it would ripple into every reader, so I keep this step to naming. The enum members have to carry the same values as the literals: 1, 3, 4, 5. The gap at 2 probably belongs to some other mode used elsewhere, so I need to check whether a member should sit there before assigning values. I should also look for other places that compare CurrSearchMode against literals and use the names there too.

The behaviour must stay identical. A test should pin down that each radio button produces the same integer as before, that closing the dialog restores the name mode, and that a new config starts in the name mode.